The player draft scene compares draft costs against E_GAME_MONEY.eGM_GOLD, so the file no longer lines up with the current currency enum. It also pulls in a batch of namespaces it does not use. Draft costs paid in the regular in-game currency should be shown and checked as the point cost again, and the file should build cleanly.

PlayerDraftScene sorts each draft's cost into valCost or valCash by its costType. It does this in two places: when it shows a draft, where an event draft uses eventCostValue, and when it reads pdBase.costValue. Both places test for E_GAME_MONEY.eGM_GOLD. The regular in-game currency member is now eGM_POINT; other code matches on eGM_POINT alongside eGM_CASH and eGM_MILEAGE. So I change both checks to eGM_POINT. I leave the logic alone, including the rule that a non-positive cost in the display path becomes -1, and the order in which currencies are checked.

The file also imports Manage.Local, DataStruct, NetLiveData, Define.Message, Packet, Manage.App.Pool and the Cached.MainScene namespaces. It appears to use none of them, so I drop those usings and keep System, System.Collections.Generic, Manage and Manage.App. I am pruning the same way in other files. Remaining compile errors elsewhere still need a look. A test should pin down that a point-priced draft fills valCost and leaves valCash at -1, and that a cash-priced draft does the reverse.